The date-range code has accumulated clutter that makes it harder to read than it needs to be. The week calculation seeds a variable only to overwrite it a few lines later. It also writes the week-size constant in two different ways within one method. The day-range helpers assign the end date twice where once would do. The week day count is a bare 7 next to a comment that refers to the named constant. A closing region marker sits outside the class brace. I want this tidied without any change to the ranges produced, so the code is easier to follow and safer to maintain.

The week-range calculation starts at January 4 (GUARANTEED_FIRST_DAY_OF_YEAR). It initialises firstWeekDay to firstDayOfYear, works out how far that day falls from FirstDayOfWeek, and then overwrites firstWeekDay with the stepped-forward date. The first assignment is never read. The same method also mixes RSDate.WEEK_SIZE with a bare WEEK_SIZE a few lines further down. The bare form already compiles there, so qualifying it adds nothing. I'll declare firstWeekDay at the point where it gets its real value and use WEEK_SIZE everywhere.

Three day-range spots do the same thing: they set toDate = fromDate and then toDate = toDate.AddDays(1).AddSeconds(-1). I'll fold each pair into a single expression, toDate = fromDate.AddDays(1).AddSeconds(-1). The result is the same because DateTime is a value type and the intermediate copy carries no meaning. That includes the branch that steps back one more day when the computed day has not ended yet, measured against DateTime.Now. In the day-count method, the Week branch returns a literal 7 directly under a comment saying a week spans WEEK_SIZE days. Returning WEEK_SIZE ties the two together. This should not change the value, since the comment says it is 7, though I'll confirm the constant's value before relying on that.

The #endregion that closes the region around the trailing enum (Last = -1, Current = -2) currently sits after the class's closing brace. The compiler accepts that, but it makes the folding span the class boundary and misleads readers. I'll move it just inside the brace so the region nests cleanly. I'm leaving the difference < 0 wraparound and the other branching alone, because the goal is purely cosmetic. Sibling files are getting the same kind of cleanup: redundant casts, temporaries and unused usings.

Since behaviour must stay identical, tests should pin the outputs. For a given year and week number with Monday as the first day, fromDate should carry StartTimeOfWeek's hour, minute and second, and toDate should be one second short of seven days later. The previous-day range should end one second before the next day's start, including the case where it has to step back twice. The day count for a week period should stay at 7.